The example page's link parameters are never tried with characters that need URL encoding. A query value like "art & history" should come out of the generated SSO link URL-encoded (art+%26+history), so a bare ampersand or space cannot break the request string.

Today the example page feeds the Library search link a plain "q=history", and the test expects that text unchanged in the rendered group. That value has no spaces or ampersands, so nothing tests how the Link helper and the code building the query string handle reserved characters. If a raw "&" reached the link, it would split the value into a bogus extra parameter. I'll switch the example value to "q=art & history" so the page puts encoding to work. The expected string in the test becomes "q=art+%26+history": spaces turn into plus signs and the ampersand becomes %26, which is form-style encoding. That is probably what the link-building code (or a change to it elsewhere) produces.

Only the value is encoded. The key "q" and the "=" stay literal, and the other parameters (course=ENG101, term=2024FA, page=home) keep their expected text. The test checks the expected string twice, on the first GET and again after the postback. So the encoded form has to hold across the postback rather than being re-encoded into %2526 or decoded back to a raw ampersand.